The test comments across the suite tag scenarios with "JOBS" numbers, such as "JOBS 5 and 6 from wHome" or "JOBS 8". Some test names carry them too, such as Job5_…. These numbers mean nothing to someone reading the tests today. They clutter the summaries and tie the descriptions to an outside numbering nobody maintains. The tests should describe what they cover in plain words only. The behaviour they check must stay exactly as it is.

In this file the class summary still reads "Full tax invoices (JOBS 5, 6) and a withholding-tax certificate (JOBS 8) from wHome". Several method summaries open with "JOBS 5 and 6 from wHome", "JOBS 8 from wHome" and "JOBS 7 from wHome". The rest of each sentence already says what the test covers: the receipts of branch 00002 picked and approved, the quotation picked for a certificate, and wChooseDoc handing back the ticked deposit. So the job number adds nothing. I drop the parenthesised tags and turn "JOBS n from wHome" into "From wHome". The descriptive text after it stays unchanged, since it is still accurate.

The same cleanup has to run through the sibling test files. These include the top-up tests with their "JOBS 11" tags, the upgrade and notice tests (JOBS 17, 18), the product tests (JOBS 12, 13) and the full tax tests. There the method names themselves carry Job5_ and Job6_ prefixes, which I rename to plain descriptive names. Where a summary began "JOBS 12: wPdtImage …", I capitalise the first word of what remains so the sentence still reads properly. Renaming test methods changes their reported names but not what they run. I leave the assertions, data and flow untouched, because this is only about wording. Nothing needs a new test. The existing tests should simply still build and pass. Afterwards I should search the project for any remaining "JOBS" or Job prefixes I missed.